In AITan's Hit method, a local int named `rd` holds each random roll. The class also inherits a random source that is also called `rd`. The local hides it, so every draw has to spell out `Lieng.AIBase.rd.Next(...)`, and lines like `rd = Lieng.AIBase.rd.Next(0, 120)` are hard to read. It is easy to mix up the roll with the generator. I want the method to read clearly, with the roll and the random source easy to tell apart. The AI's odds, thresholds and returned actions must not change at all.

Hit gets a score from `Lieng.GameRules.GetScore(bais)` and picks an action from random bands. For scores 1 through 6 it draws from 0–99 and splits that into 20-wide bands: UP, TO 0, TO the stake, and larger multiples of `soTienCuoc`. Any other score takes the path that draws from 0–119. The first five bands mirror the same split. The top band, 100–119, draws again, and the nesting goes at least three levels deep. Every draw is stored in a local `int rd` that the method declares.

The trouble is only the name. `Lieng.AIBase` exposes a random source that is also named `rd`, probably a static field, since the code reaches it through the type name. Inside Hit the local int hides it. So each draw has to qualify the generator fully, and the same two letters mean "the roll" on the left of the assignment and "the generator" on the right. Readers have to stop and work out which `rd` is which. Anyone adding another band could easily write `rd.Next` and get a compile error, or reach for the wrong thing.

I will rename the local to `roll` and leave the inherited member alone. Once nothing hides it, plain `rd.Next(...)` resolves to the base member and the `Lieng.AIBase.` qualifier can go. I could rename the base field instead, but other AI classes probably use it, so that reaches well beyond this file. Keeping the shadowing and qualifying more calls would keep the confusion. A local rename is the smallest change that removes the ambiguity.

This has to stay purely a rename, so I'll keep every bound exactly as it is. That means `Next(0, 100)` for scores in the open range 0 to 7 and `Next(0, 120)` for the re-roll path, with the same `< 20`, `< 40`, `< 60`, `< 80`, `< 100` comparisons and the same `HitType` values in each branch. The order of draws matters too. Each nested re-roll still draws once, only after the earlier roll landed at 100 or above, so the sequence consumed from the shared generator doesn't change.

Hit runs past the bands I'm editing. It still goes on into the 60–80 band of the low-score path, where the stake-scaled amounts live, and into whatever the deepest re-roll `else` does. I need to check every remaining mention of `rd` in the method. A leftover `rd < ...` would now compare against the generator and fail to compile, which at least is loud. A leftover `Lieng.AIBase.rd` would still work but would be inconsistent, so I'll tidy those too. Every place the local is read or assigned must become `roll`. Nothing outside this method should need to change.

A test should pin the mapping from roll to action. For a fixed sequence of draws, say from a seeded generator if the base field can be set in tests, Hit should return the same `ActionHit` and amount for both score paths, including a case where the first draw lands in 100–119 and forces a re-roll. It is also worth checking the boundary values 19/20, 99/100 and 119, so nothing shifted during the rename.